On the financial movement screen, changing the shift holder's employee does not stick. The screen finds the shift's cash opening, but the new employee is never written to it, so the record keeps the old employee. The choice should be saved on that opening, island 1.

The code finds the opening with AberturaCaixa.LocalizarCodigo using company, opening date, cash type, period, island 1, the current employee and the movement type. It then sets CodigoFuncionario to the chosen Funcionario.Codigo. After that it calls Alterar with the same key, except that the island number is 0. Alterar probably uses these arguments as the WHERE key of the update. A key with island 0 matches no row, so nothing is saved. Because Alterar then does not report success, lFuncionario is not updated either.

The fix is to pass island 1 to Alterar, the same value LocalizarCodigo uses. I keep the hard-coded 1 and do not read the island from elsewhere. The lookup already assumes island 1, so both calls stay in agreement. A test should create an opening on island 1 for employee 1 and open MovimentoFinanceiro with that shift in gString. It should then pick employee 2 in cboFuncionario and move focus away. Finally it should check that the AberturaCaixa row now holds 2 in its employee column.